On the settings screen, each section (notification, offering, mail server, administrator restrictions) loads its own copy of the application settings. When one section saves, it writes its stale copy of the whole file. That quietly undoes changes another section already saved, such as a newly set administrator password. All sections should work on one shared settings record, so a save keeps the others' changes.

Right now AdministratorSettingViewModel builds its own ApplicationSettingService from Mvx.Resolve<ISettingStoreToXMLService>() in a field initializer. Reload replaces that field with a fresh instance after the password dialog. The sibling view models each hold their own instance too. So when any of them calls Save, it writes back everything it loaded at startup, overwriting whatever another section changed since. The fix is for the parent information view model to create one ApplicationSettingService and hand it to each section's constructor. The field becomes readonly, and Reload calls settingService.Reload() on the shared instance instead of swapping it, so every section sees the refreshed data. OfferingSettingViewModel needs the same reload change.

Sharing alone would let MailServerSettingViewModel's live edits leak into another section's save. So that view model edits a copy and only writes it into the shared record in Save, after CanModify passes. The existing tests that construct these view models with no arguments must pass a service. A new test should set an administrator password and then change notification settings on the same shared service, and pin down that the password survives the notification save.